The console misbehaves with some clients. An operation sent to a PC whose address begins with the console's own address (127.0.0.20 beside 127.0.0.2, say) is never sent. A report that reaches the console in more than one TCP read is not stored correctly. Disconnected connections are dropped without being closed. The monitor-table update decision can carry over from one monitor to the next. All of these should work reliably.

Before a queued message goes out, the send loop checks whether it is addressed to the console itself. It does this by looking for "TOIPADS||" plus the console's address with Contains. That match has no terminator, so a PC at 127.0.0.20 matches the console at 127.0.0.2 and its message is skipped. Appending the "||" field delimiter makes it an exact field match, and the rest of the telegram format can stay as it is. In the receive loop, every read appends the whole cRcvData buffer to cRcvDataList, not just the nRet characters actually read. A message that arrives in two parts therefore gets stale or padding characters in the middle. Appending an ArraySegment of length nRet fixes the accumulation. The separate trimmed string for the current read is a different matter and does not affect this.

When a TcpClient is found disconnected, it is removed from m_rcvTcpCltList without Close, so its socket is left to the finalizer. It should be closed first. The UDP sender should also close its client after Send. In the Ans handling loop over m_teleMsgMonList, bUpdateMonTbl is probably set by an earlier monitor and never reset, so later monitors can inherit the decision. I'll reset it at the top of each iteration. Tests should cover a report sent in two parts with a pause between them, and an operation to a PC whose address has the console's address as a prefix, ending in OK.